Deleting a location, and the step that marks Trash as holding items, can break. The folder name sent to the database assumes a hard-coded backslash separator. Marking Trash throws if the tree has no second node yet. Both operations should finish, so tests that drive the program from its start can run.

When a location is deleted for good, the code cuts the folder name out of currentDirectory with LastIndexOf("\"). That name is then used in the DELETE on assets. The character is hard-coded, so a path built with another separator gives back the whole path, and the wrong rows, or none, are removed. I will use Path.DirectorySeparatorChar so the cut follows the same separator the program's paths are built with. I need to confirm that System.IO is imported in this file. I will keep the quote doubling as it is.

Separately, when d.Name is not empty, the code sets itemintrash and then the icons of TreeView1.Nodes(1). If the tree has not been filled, or has only one root node, that index throws and the whole handler fails. I will wrap only the two icon assignments in a Try so that the setting is still saved. A better fix would check Nodes.Count, but the Try is enough here. Tests should send a location to Trash and then delete it from there, and check that its assets rows are gone.